The shop is being wired up so that buttons spend the bank's coins or diamonds on powerup levels, upgrades, the full shield and other items. Two saved purchases do not come back correctly on load. A saved coin colour level does not change which coins are laid. A bought full shield is not active after a restart. A full shield that has already taken its hit should not be saved as still owned.

On load, SettingsManager reads HasFullShield and CoinColorLevel into the GameManager and stops there. The shop's Buy works differently. For FULL_SHIELD it sets both HasFullShield and IsFullShieldActive. For COINCOLOR it raises the level and then calls SetCoinColorDistances. Buy also checks IsFullShieldActive to decide whether the shield can be bought again. So after a reload the shield can look owned yet be inactive, and the coin colour distances stay at their defaults even though the level is raised. The simplest fix is to copy the load path to match Buy. I set IsFullShieldActive from the loaded HasFullShield, and I call SetCoinColorDistances right after CoinColorLevel is read. I prefer that to having GameManager work these out lazily, because Buy already sets them directly.

On save, HasFullShield alone would persist a shield that was already used up. Saving HasFullShield && IsFullShieldActive fixes that, and it also lets Buy sell the shield again once it has been spent. I still need to check where IsFullShieldActive is cleared when the shield takes a hit. I also need to check the order: SetCoinColorDistances may depend on other loaded values such as coinMats. Tests should pin two things. First, a saved CoinColorLevel of 2 leads to yellow coins first and then blue ones worth 2 each. Second, buying the full shield stores HasFullShield as 1 in PlayerPrefs.